The printed summary shows the net total next to a label that reads like a VAT total ("Áfa ÖSSZESŐ:"), and the text itself has a typo. Readers of the printout could mistake the net sum for the tax amount. The label should correctly say it is the net total.

In ChangeDatabase, the first summary row prints a label at mq.X and then netTotal right-aligned at mr.X on the same line. The label says "Áfa ÖSSZESŐ:" with trailing spaces, which means "VAT total" and is also misspelled. The value beside it is netTotal, not a VAT amount. So the printout mislabels the figure. The fix is to change only the label text to "Nettó összes:", meaning net total. I also drop the trailing spaces, because the value is drawn at its own x position, so the padding did nothing for alignment.

The per-rate rows from summary.OsszegzesLista and the gross total stay as they are. The line counter still increments the same way, so the layout does not move. Other printing code may use the same wrong label, and that still needs a look. A check on the printed output should confirm the first summary row reads "Nettó összes:" with the netTotal value next to it.